On a machine whose culture uses a comma as the decimal separator, such as German, channel scale factors stored as dotted decimals like "0.5" are read wrongly or fail to load. They should be read the same way on every culture, so that plotted engineering units stay correct.

Today the channel header reader takes the ScaleFactorEU attribute and hands it to double.Parse with no culture. That means the current thread culture decides the decimal separator. Under de-DE, "0.5" is not read as one half; it is either misread or throws, depending on how the separator rules apply. The file always writes a dotted decimal, so the culture of the file format should decide, not the culture of the machine. I'll pass CultureInfo.InvariantCulture. I keep Parse rather than moving to TryParse so a bad value still surfaces instead of silently becoming 0. The guard that leaves a missing attribute at 0 stays. I'll also fix the comment, which at the moment describes the culture-dependent behaviour.

The same problem exists where the viewer reads InitialEu and FactoryExcitationVoltage with double.TryParse. Those also need the invariant culture, and they should keep their fallbacks of 0 and 5 V. The test with UseEUScaler should add an InitialEu of 0.25. It should then load the same file under de-DE, setting both the current thread culture and DefaultThreadCurrentCulture, because loading may happen on another thread. Finally it should assert that the first sample matches (50 − 10) × 0.5 + 0.25 in both cultures, and restore the culture afterwards.